Several setter methods in MainGameUI have parameter names that do not say what they hold. setCoin and setCrystalValue take a bare `t`, and setBestFloor takes `times` even though it receives a floor. Renaming them to match their meaning makes the UI code easier to read and harder to misuse, and behaviour stays the same.

Right now setCoin(BigDoubleGALBETIA t) passes `t` straight to topInfoUITextMana.SetCoin. setCrystalValue(int t) passes `t` to kakeraParaMana.setCrystalValue and to shopCrystalBonusUIMana.SetCrystalDisplyChange, then calls enemyFloorMane.updateItem50_whenCrystalCh. setBestFloor(int times) forwards to SetBestFloor. The name `times` looks copied from neighbours like setHuinTimes and setHeroTimes, where a count really is meant. For a best floor it misleads, and `t` says nothing at all.

I'm renaming the parameters to coin, floor and crystal and updating the uses inside each body. Signatures, types and call order stay the same. Callers in C# pass these arguments by position, so nothing else should need to change. A call that uses named arguments like `t:` would break, though, and a quick search for those is worth doing. I'm leaving method names such as setCoin and the misspelled SetCrystalDisplyChange alone, because renaming them would touch other files. This is purely cosmetic, so no new test is needed. The project only has to compile.